Several package and manifest helpers misbehave on inputs that don't fit the usual shape. A Marketplace-only package, which has no ProductID, ends up in a cache folder named after the empty Guid, so every such package shares one folder. Asking whether an attribute under App has a value throws when the manifest has no App element, instead of answering no. The registration path walker can loop forever when no ancestor matches the path or a child is missing. These should fail gracefully, and the tests should pin that down so a regression fails instead of hanging the test run.

The market-app test asserts that the FilePath is `Path.Combine(cache, Guid.Empty.ToString())`. That expectation locks in the collision, because Guid is only set from WMAppManifest.xml. The fix returns early when Guid is empty, so the package stays in the folder that CopyFilesToCache made from its AppName. The test should expect `Path.Combine(cache, "market")` and carry a short note on why. In the manifest tests, the empty `<Deployment />` document now also needs to show that IsAttributeEqulValue returns false. Before, GetNodeUnderApp dereferenced a null App node whenever the path had a segment. It now stops when node is null. IsAttributeEqulValue probably treats a null node as "not equal", but I still need to check that. DeleteAttribueAnyWhereUnderApp still throws NullReferenceException on that document, and the existing assertion stays.

RegistrationHelper has two ways to hang. In the first loop, MoveToParent keeps returning false at the root while breakFlag never becomes true. In the second loop, a failed MoveToChild or a swallowed exception leaves nav.Name short of lastNodeName forever. The fix returns in each of these cases. RegistrationHelper is internal, so I reach it by reflection through `typeof(Utils).Assembly`. I considered InternalsVisibleTo, but reflection is the smaller footprint for one class. A plain call could hang the whole xunit run if the fix regresses. So I run the invoke on a Task and assert it completes within 5000 ms, with a message naming the method. A hung thread may be left behind, but the run still finishes and reports the failure. The helper returns nav.Name, and since XPathNavigator is a mutable cursor, that name is where the walk stopped.

The cases use a small tree with Root containing A, and A containing C and D. Starting at C with "X/Y", no ancestor matches, so both methods should stop at the document root, whose name is empty. Starting at /Root with "Root/A/B/C", B is missing, so NavigateToPath should stop at A rather than drop under some other parent. NavigateOrInsertPath with "Root/A/E/C" as the second path is missing a child in both paths and should also stop at A. With "Root/A/B" and fallback "Root/A/D", the walk should take D. Then it runs past the last segment, which probably throws inside the try, and now returns instead of spinning. So it should end at D.

The other pieces land with this: the Name setter now runs during manifest reading, resolution from a resource dll notifies, the archive is opened from the cached package copy, and response streams are disposed. None of these change what these tests assert, so I leave them to their own coverage.